The test environment reset does not clear the flag that marks a new invoice as open. A test that opens a new invoice leaves that state behind, and later tests can start out of order. Each test should begin as at program start, with no new invoice open.

The reset routine in TestEnv sets the computer to "1" and gives a fresh PinSetup. It clears FILENAME and zeroes custendi, custtempendi, subfind, CUSTfindList and jobArayEndi, then calls LoadNetPath. The aim is to give each test the state the program has at start. newinvtag is not reset. It probably marks that a new invoice has been started. Once a test sets it, it stays set for every test that runs after, so results can depend on the run order.

The fix fits the existing pattern: zero newinvtag on the same line as the other counters and extend the comment to say that no new invoice is open. I assume 0 means "no new invoice", the same as the other counters. That is still worth checking where newinvtag is declared and used. A test should open a new invoice, run the reset, then check that a later invoice path behaves as a fresh start.